Finishing a run after relaunching the game can wipe or garble the saved high-score table. The earlier scores are lost and only the latest run ends up ranked against empty entries. A new score should be merged into the table already on disk, keeping the best ten.

Right now setIntegral writes PlaneMaster.totalScores into integral[10], sorts all eleven slots descending and stores the top ten. It trusts that the static integral array already holds the saved table. Nothing in setIntegral ensures that. In a fresh session where the player continues a game and plays without opening the high-scores screen first, integral probably still holds defaults, probably zeros. Sorting then keeps only the new score, and saving overwrites the real table. The fix is to call getIntegral at the top of setIntegral so the stored table is always reloaded before merging. I prefer this to relying on callers to load first, because every caller gets it. Reloading also avoids stale in-memory values. The doc comment needs to say it loads first.

A test should relaunch with a saved table holding 70, continue the game, add 50, play and return to the main menu. It should then check that high scores list 70, 50, 0 in that order.